Several integration test classes each carry their own private helper that polls the database until the portal's background threads have written something. The helpers do the same job but differ in details: some poll for 30 seconds and some for 120, one returns null on timeout while another throws, and one takes a predicate instead of a query. This duplication makes timeouts hard to see and keep consistent. I want one shared way to wait for a row or a condition, with each test's waiting time stated where it waits and its current budget kept.

In this test class, a private static Await(connection, sql, args) calls Row up to 60 times, sleeping 500 ms between calls, and returns the first row or null. That gives a budget of about 30 seconds. Another class has its own Await that loops 240 times, so about 120 seconds. The software wizard tests have Wait, which loops 60 times and throws a TimeoutException naming the SQL when nothing arrives. The deployment tests have Eventually(Func<bool>), which polls up to 60 times and then checks done() once more. All four wait for the same thing: a background thread of the portal writing to the installed, site or MDT database. The copies have drifted apart, and the timeout is hidden as an iteration count inside each one.

I want to move this onto PortalDatabase, which every test class already uses for Sql. I'll add Await(seconds, connection, sql, args), which returns the first row or null, and Eventually(done) for predicate-based waits. Passing the budget in seconds at each call site keeps the current behaviour: this file's calls become Await(30, ...), matching 60 × 500 ms, and the reinstall test's calls become Await(120, ...), matching its 240 iterations. I considered one fixed timeout for everyone. That would either slow down failing runs of the quick tests or cut short the reinstall flow, which clearly needs longer.

Here, each call swaps in directly. AddComputer returns the awaited row. The add test asserts NotNull and then indexes into it. The import test asserts NotNull. The delete test uses the "SELECT 1 WHERE NOT EXISTS" trick, so the query waits for a row to disappear. That trick still works as long as the shared Await returns null on timeout, which is how this file's helper behaves. Row stays because it is also used for one-off site and MDT lookups. The inline loop that waits for v_R_System to drop the computer also stays, so Thread is still used in this file.

The main difference between the helpers is how they fail. Wait threw with the SQL in the message. If the shared Await returns null, the software tests that index [0] straight into the result will fail with a NullReferenceException instead of a clear timeout. I need to decide whether that is acceptable, or whether those call sites should assert NotNull first. The behaviour of Eventually has to stay the same, including the final done() check after the last sleep, so that a condition that becomes true during the last interval still passes.

The other test classes need the same update. I'll remove their private Await, Wait and Eventually, point their calls at PortalDatabase, and keep each one's current budget. Then I'll check whether any using directives for System.Threading become unused. I also need to look for any other test files with similar polling loops that should move to the shared helpers.

For checking, the existing integration tests are the real measure: they should pass as they do now, without slowing down when they succeed. A small unit test on the shared helper would be useful. It should confirm that Await returns the row as soon as the query yields one, returns null after roughly the given number of seconds when the query never yields one, and that Eventually returns true when the predicate first becomes true on its final evaluation.